In this WPF text input control, typing a character or pressing Enter while the caret position is unset (negative) misbehaves instead of acting at the end of the text. Also, deleting a selection is not always reported as a change. Typing and Enter should work from an unset caret, and every selection deletion should count as a change, so the control's state stays consistent.

CaretPos can apparently be negative, probably meaning "no caret placed yet". WriteCharacter uses CaretPos right away in both the insert and overwrite paths. The Key.Return case computes nextRowStart as (CaretPos / _RowLength + 1) * _RowLength and remaining as TextToShow.Length - CaretPos. With a negative caret these values are wrong: integer division can give a nonsensical row start, and remaining becomes larger than the text length. I normalize a negative caret to TextToShow.Length at the start of both paths, so input lands at the end of the text. I do it locally rather than clamping CaretPos everywhere, because a negative value may mean something on purpose elsewhere. That still needs a look.

Separately, the key handler deletes the selected range and moves the caret to start, but it never sets changed. Any change reporting that depends on that flag probably misses deletions of a selection. I set changed = true in that branch. Tests should cover typing with a negative caret in both insert and overwrite mode, Enter with a negative caret, and that deleting a selection counts as a change.